In the OnAppearing handler of the map page view model, the timing stopwatch is named sw1 even though there is only one. The numbered name suggests a second timer that does not exist and reads inconsistently. It should get a plain name so the timing code is clearer to maintain.

OnAppearing starts a Stopwatch right after App.BeginMethod and passes it to App.EndMethod at the end of the method, together with the method name and the number 511. The local is called sw1. The numeric suffix implies a sibling timer, and the method contains none, so the name only adds noise. The wanted change is purely cosmetic: rename the local to sw at its declaration, at the Start call, and at the EndMethod call.

I am keeping the Stopwatch plus BeginMethod/EndMethod pattern as it is. Nothing about behaviour changes, and neither the logged line numbers 209 and 511 nor the early-return and _onAppearingInProgress handling are touched. I still need to check that no other local in the method is already named sw, because that would cause a clash. All three uses are inside this one method, so nothing outside it needs to change. There is no behaviour to test, and a clean build is enough to confirm the rename.